The unit decision coroutine in GameAI gives its local flags misleading names. `distance` holds whether the unit is near its goal. `IsHaveUnit` and `IsHaveUnit2` hold whether enemies are near the goal city. `UnitishaveUnit` and `UnitishaveUnit2` hold whether the unit has a target in range. A reader who skims the branches cannot tell which situation leads to occupying, defending or moving toward the city. Please give these locals names that say what they mean, with no change at all to AI behaviour. This function is where most AI tuning and debugging happens, so it needs to read clearly.

The loop runs for a unit of the current camp that still has movement left (`MovingForc > 0`). It computes four booleans before branching. `Distance(GoPos, Tile.Position, 3)` goes into a local called `distance`, but it is a yes/no answer to "is the unit within range of its goal". `EnemyNearCity` on the CityInfo of the goal tile goes into `IsHaveUnit`. `HasTargetInRange` goes into `UnitishaveUnit`. `life0_8F` is the negated `HpAbove(..., 0.8f)` check and reads well enough. In the separate else path further down, the same two city and target checks are repeated under the names `IsHaveUnit2` and `UnitishaveUnit2`.

The fix is a pure rename. I use `nearGoal`, `enemyNearCity` and `targetInRange`, which follow the called functions and lowerCamelCase for locals. I could instead wrap the conditions in small named helper methods. That would change the structure, and it would risk reordering calls inside a coroutine whose yields interleave with game state. Renaming the locals keeps evaluation order and timing exactly as they are. The "2" suffix in the else branch existed only to avoid a name clash. I can drop it as long as the two declarations sit in sibling scopes and not nested ones, and I still need to confirm that against the enclosing braces before compiling. `life0_8F` stays as it is, to keep the change narrow.

Every use has to be renamed, and the uses are spread over a long function. They appear in the `Stationed` branch condition, in the `else if` on the goal-distance flag, in the nested city check, and in the `else if` that starts `UnitDefense4`, plus the two uses in the later else block. Any use I miss is a compile error, not a silent change, so the compiler will catch it. I should also search the rest of the method for any other use of the old names in code I haven't read closely.

There is no observable behaviour to test. The check worth making is that the project compiles and that an AI turn produces the same decisions. If a replay or seeded match exists, running it before and after should show identical unit moves, occupations and defence calls.